In LevelManager, every loop over the scenery layers names its loop variable `a`. That one-letter name says nothing about what it holds, and it makes the ordered reset sequence in the restart path harder to read. The loops should use a descriptive name, so readers can tell at a glance that each pass works on a SceneryLayer. Behaviour must not change.

LevelManager walks the `scenery` collection in several places. The reset path calls Restart on every layer, then DisableNextLayer on each layer whose isInfinite is false, then UpdateBlocks(0). MoveSceneryLayer changes totalDistance and calls MoveBlock(distance) on each layer. Update calls UpdateBlocks(speed) once it is tracking the player. Each of these loops calls its variable `a`. The reset sequence depends on order, and a comment already explains that, so a vague name there makes the code harder to read than it needs to be.

I'll rename the loop variable to `layer` in every loop. That keeps the existing foreach structure rather than merging the three reset passes into one loop. Merging would break the order the comment describes, because every layer has to be reset before any finite layer disables the next one. The variable is local to each loop, so nothing outside this file depends on the name. The other changed files probably need the same look for similar names. This is a pure rename, so no new test is needed; the existing scenery restart and movement behaviour should stay exactly as it is.